The `GetRecruit` method in `ValreVio.Applicant` has a misspelled output parameter, `recuritList`, and the same misspelling recurs wherever the method fills that list with postings, dates, status and applicant counts. The typo makes the code harder to read and search: anyone grepping for "recruit" misses these uses, and the misspelling spreads into callers' tooling and IntelliSense. The parameter and every use inside the method should be spelled `recruitList`. Scraping, matching and returned data must stay exactly the same.

`GetRecruit` takes `ref int errorNumber` and `ref List<Recruit> recuritList`. After the cookie handling it assigns a fresh list to the parameter. It then requests the recruit-manage page with `pageCount=1000` and adds one `Recruit` per posting, with `site`, `recIdx` and `title` set. Two more passes fill in fields by position. The `date` divs set `startDate` and `endDate`, and the `area_status` divs set `status` and `applyCnt`. Each pass runs only when its node collection is non-null and its count equals the list's `Count`. The misspelled identifier appears at every one of these points.

The need is pure naming. `recuritList` is a typo of `recruitList`, and the element type is already spelled `Recruit`. The mismatch makes searches for "recruit" incomplete and looks careless in the public signature. Nothing about behavior is wrong for the purposes of this change. I am only renaming the parameter.

I rename the parameter itself rather than adding a correctly named local that aliases it. An extra local would leave the typo in the signature, which is the part callers actually see. It would also need the final list copied back through the `ref`. A plain rename keeps the method body structurally identical. That includes the two position-matched passes, the index `i`, the `Split("~")` handling and the `Convert.ToInt32` on the applicant text. Every read and write of the list changes name and nothing else. I need to catch every occurrence: the assignment, the `Add`, both `Count` comparisons, and each indexed write to `startDate`, `endDate`, `status` and `applyCnt`. If I miss one, the build fails on an undeclared `recuritList`, so the compiler confirms the rename is complete.

The one thing that can reach outside the method is a C# named argument. Positional callers passing `ref someList` are unaffected by a parameter rename. A caller written as `recuritList: ref x` would stop compiling, though. I still need to search the project for any named-argument use of `recuritList` and update it if found. Reflection or documentation that mentions the old parameter name would also need a look, though that is probably rare here.

For verification, building the project settles correctness of the rename itself. A behavioral check should pin down that the list returned through the `ref` parameter still has the same postings, in the same order, with the same `title`, dates, `status` and `applyCnt` values as before. Ideally that check runs against a saved page for both the matched-count case and the mismatched-count case, where the date and status fields stay unset. Since no logic changes, any difference in those results would mean something beyond a rename slipped in.